When an item element is refreshed again before its previous icon finishes loading, as happens when list cells are reused quickly, the slower earlier load can land last and overwrite the icon. The element then shows the wrong item. The icon should always match the most recent refresh.

Both the item refresh method that takes `isShowCountOnHero` and `FreshTokenData` are `async void`. Each calls `Reset()`, awaits a sprite load whose callback stores the result in `loadSpr`, and then assigns `Image_Icon.sprite` without checking anything. If a second refresh starts while the first load is still pending, nothing stops the first call from resuming later and putting its stale sprite on the element. The same happens when the second call goes down the `attrId <= 0` path and clears the element.

The class already has `_freshVersion`. `Reset()` probably increments it, though I still need to confirm that. My plan is to capture the version right after `Reset()` and, once the await returns, compare it with the current value. If they differ, the call returns early. There is no cancellation hook on the loader to use instead, and returning early also skips any setup that follows the icon block in the stale call, which the newer call handles anyway. A test should start a refresh with a slow load, start a second refresh (or a clear) before the first load finishes, and check that the final icon belongs to the second call.